The check that refuses locking a task in a routing when a started or locked task would have to move gives wrong answers when a task has several predecessors or successors. The link delay of one branch currently also shifts the date used for every branch checked after it, so the result depends on link order and can flag false conflicts or miss real ones. The downward check also computes the origin task's end without using that task's own calendar. Each branch should be judged from the task's date plus only its own link delay, using the right calendars.

The two recursive checks, f_Controle_Tache_Commencee_Gamme_Sur_Verrouillage_Montant and f_Controle_Tache_Commencee_Gamme_Sur_Verrouillage_Descendant, walk a routing from a node towards its predecessors (Entrant) or successors (Sortant). For each neighbour they take the node's reference date and apply the link's own duration from noeudCurrent.Durees, counted on the neighbour's calendar. If that neighbour is started or locked (Commencer or Verrouiller), they compare its end date (upward) or start date (downward) with the shifted date and set EstVerrouillee and break on a conflict. Otherwise they recurse with that shifted date.

The fault is that the shifted date is written back into dtTmpCurrent inside the foreach. The date belongs to the node, but the loop treats it as a running total. With two predecessors, the second one is tested against the node's latest end minus both link durations, on top of any calendar effect from the first neighbour's calendar. The outcome depends on the order of Entrant or Sortant and gets worse with more links. Upward, a predecessor ending at 10:30 may be reported as a conflict only because an unrelated link pulled the date earlier. Downward, the reverse happens and a real overlap can be missed, or a false one reported.

The cleanest fix is a per-iteration date. At the top of each loop body I start a local from dtTmpCurrent, apply only that link's duration to it, and use it both for the Date_Fin_Tache or Date_Debut_Tache comparison and for the recursive call. dtTmpCurrent then stays the node's date for every branch. I could instead undo the link duration after each iteration, but calendar arithmetic is not reliably reversible: adding and then removing a duration across non-working time does not necessarily land back on the starting instant. Recomputing from the untouched base avoids that. When a link has no entry in Durees, the local simply equals dtTmpCurrent, so links without their own duration behave as before.

The second problem is in the downward function's initial step. The origin's earliest end is computed from dtTmpOrg plus p_noeudOrg.Tache.Duree_Total_Planifie, but the calendar code comes from oTacheTmp. oTacheTmp is a freshly constructed, read-only claAppGestionTache that does not represent the origin task. Its calendar is probably a default one rather than the task's own. The end should be counted on the origin task's calendar, so I take the code from p_noeudOrg.Tache.GetCodeCalendrier(). I leave the creation of oTacheTmp alone, since it may still be used further down and that needs a look before removing it. I also need to check whether the upward function computes its starting date the same way. Its initial date computation seems to be elsewhere and should be checked for the same mistake.

The early exits stay as they are. A conflict on a direct neighbour sets EstVerrouillee and breaks out of the loop. A conflict found deeper returns true at once. Recursion still stops at nodes with no neighbours. Because each branch now gets its own date, the order of Entrant and Sortant no longer changes whether a conflict is found, only possibly which conflict is found first when several exist.

Tests should cover a node with two predecessors where only the first link has a duration. The second predecessor, started and ending exactly at the node's latest end, must not be flagged, and the result must not change when the links are reordered. The mirrored downward case is needed too. A further test should place the origin task on a calendar with non-working hours that differ from the default and check that a started successor starting just after the origin's real end is not flagged.